The treasure room no longer builds against the reworked screen framework. The shared screen base, timers, loot screen, save reader, random helper, hit result and character naming have all moved to new member names, and this room still uses the old ones. It also counts its statistics more than once. Failed attempts are added to the flee counter and the outcome is recorded again on every frame of the reward state, and a second time when the party leaves by button. The room should work with the current framework, and each visit should record its statistics exactly once.

Today RoomTreasure overrides SetupRoom and UpdateRoom, calls InitializeScreen to bind the party, and reads a saved game from ResumeReader. ScreenBase now drives a screen through InitializeScreen and UpdateScreen. It binds heroes in PrepareScreen and hands the resume block over as the protected saveReader, so none of the old overrides are ever called. The room's own setup has to move into the InitializeScreen override and call PrepareScreen, and the resume check has to test saveReader. The rest of the room keeps its structure. It still restores state before building texts, and it still starts a resume delay when a save is continued.

The other breakages are plain renames in the APIs it calls. Timer now has Change in place of Start with a duration, GetTimePerc in place of GetProgress, and Reset in place of Stop. BattleGUI already uses m_Timer.Change and GetTimePerc the same way, which confirms the mapping. On LootScreen I need Init, CreateLoot and Activate, with isValid as the "done" check, matching how BattleGUI waits on v_Lootscreen.isValid(). The remaining renames are the DataReader's ReadInt, RandomSource.WeightedIndex, PrefabManager.SpawnPrefab, HitResult.damageReceived, GetCharacterName on characters, and GameSettings.Save. These are one-for-one replacements, and the arguments stay as they are.

The real bug is in WriteStatistics. In the Reward state, UpdateScreen calls it whenever the loot screen reports it is done, and it keeps doing so every frame after that. Each call adds failedAttempts to PlayerInventory.Flees again and bumps the outcome counters again. EventButtonLeave also calls it directly, sets the state to Leaving, and starts a 4.2 second walk-out. The comment I'm writing says the Leaving branch calls it again, probably when the walk ends, so the ignored outcome gets counted twice. I could guard with a "written" flag, but the cleaner fix is to make WriteStatistics move currentState to RoomState.Finished as its first act. Then neither Reward nor Leaving can reach it again, and the state itself records that the room is over. That relies on Finished existing in RoomState and on UpdateScreen doing nothing harmful in that state, and I still need to check both. I also need to confirm that setting Finished before the rest of WriteStatistics runs doesn't interfere with whatever it does after recording, since it probably ends the room.

For the leave button, I drop the direct call so the statistics are written once, by the walk-out in UpdateScreen. The outcome is still set to Ignored before the walk starts, so the value recorded is right. One thing to check is that a leave pressed while in Reward can't race. The button sets Leaving, so the Reward branch stops firing.

Resume is an edge case. A room resumed in Reward or Leaving should still reach WriteStatistics once, through the same state path. Restoring never calls it directly, so that holds as long as the restored state goes through the normal branches. The destroy path already saves the Destroyed outcome before anyone moves, and the attempt path saves the roll before the walk. Only the save call's name changes there, not when it happens.

A test should run a room to the Reward state, let the loot screen finish, step several frames, and assert that Flees rose by failedAttempts exactly once and the outcome counter by one. A second case presses leave, lets the walk-out timer expire, and checks that the Ignored outcome is recorded once. A third resumes from a save and checks that the restored failedAttempts and outcome are used unchanged.